When an order is cancelled, the handler logs a critical message for every failed step and then keeps going anyway. A failed order lookup or service query goes on to read a value that is not there. A failed cancellation still resets reservations. Services that never had a reservation make the reset throw. Each failure should stop the handler cleanly after it is logged, and services with no reservation should simply be skipped.

Today `ProcessEventAsync` calls `OrderManager.GetAsync` and `OrderServiceManager.GetQueryableAsync` and checks `IsFailed` on each, but only to log. It then reads `orderEntity.Value.CancellationReason` and the queryable's value regardless. The same pattern follows the cancel result: a failed `cancelOrderServicesResult` is logged, and `ResetOrderReservationsStatusAsync` still runs, so reservations get released for services that were never actually cancelled. On top of that, the tuple projection uses `x.ReservationId!.Value`, so any selected service without a reservation throws.

I'll wrap each critical log in a block that returns right after logging. That is the smallest change that makes the failure paths honest. Throwing instead would roll back the unit of work and probably trigger redelivery. That is a behaviour change I don't want to make here, and the sibling handlers should follow the same log-and-return pattern. For the reset, I'll filter on `ReservationId != null` before projecting, like the created and updated handlers already do. An order with no reserved services then passes an empty list, and `ResetOrderReservationsStatusAsync` probably needs a look to confirm it handles that. The deleted handler has the same problems and gets the same treatment, including not publishing the stock reversal when an earlier step fails. Tests should pin down three things: no reset when the order lookup, the queryable or the cancel fails; no exception for services with a null reservation; and only reserved services reaching the reset.